Layout bundles currently have to live under Assets/AndroidEditor/Bundles for layouts placed in scenes to find them, and assets inside a bundle that refer to other files cannot be resolved. Bundles should be read from a single Bundles folder under the data path, with relative references inside them working. The editor's AndroidEditor/Bundles paths that scene-placed layouts still use should keep working, pointing at the same files.

Right now `Layout(name)` builds the path as dataPath/AndroidEditor/Bundles/<name>_<desktop>.bundle. It logs an error and returns null if that file is missing. Otherwise it passes only the file's text to `AssetFile.Read`, so the reader has no idea where the bundle sits on disk. I want one real copy of the bundles, under dataPath/Bundles, and I want `Layout` to read from there. I also pass the bundle's directory to `AssetFile.Read`, taken from `Path.GetDirectoryName(path)`, so references inside the bundle resolve relative to it. That overload probably needs a look to confirm it resolves the way I expect.

I could keep a second copy of the files under AndroidEditor/Bundles, but the two copies would drift apart. Containers placed in scenes still ask for "AndroidEditor/Bundles/…" paths. So at startup, before `Scenes.Register`, I map every file in dataPath/Bundles to that old name through `AssetRegistry.MapFile`. If dataPath/Bundles is missing, `Directory.GetFiles` throws, so I need the folder to exist. The header comment drops the old location. A test should check that `Layout` returns the named PageLayout from the new folder, and that it returns null and logs an error when the bundle is missing.